When an icon loader's url changes to another icon, or is cleared, while the first icon is still loading, the late result is not handled properly. It should be released rather than kept or shown, so stale textures never leak or appear on the loader.

Right now IconGLoader.LoadExternal passes OnLoadSuccess directly to IconManager.LoadIcon. The callback checks whether url is empty, and when it is, it returns without releasing anything. So a cleared url leaves the loaded icon's reference held. If the url changed instead, url is non-empty, and the callback treats the stale texture as current. The callback can't tell which request it belongs to. I'll capture the IconObject returned by LoadIcon in a local and close over it, so OnLoadSuccess receives the icon it is for. When url is empty or that icon is no longer iconObject, I call IconManager.DisposeIcon on it and return. The local has to be declared before the call so the lambda can refer to it.

The test should load coin.png and switch to shop_gold.png before coin finishes. It must check that the loader shows gold and that IconManager.GetNTexture("coin.png") is null afterward. It should do the same with the url set to null.